The title text effect outputs only its own drawing. While the title is hidden, at the start and end of the clip, the frame is cleared and nothing else is drawn, so the video disappears instead of showing through. A caption with an inner shadow but no stroke loses its drop shadow. The video compositors have a similar gap: they draw overlays without the background frame, or draw nothing when fading is off. The title should sit over the actual video frame, and an inner shadow without a stroke should sit over its drop shadow. Tests should pin both down.

Right now the title test expects one draw at time 0 and at 3 seconds, which is just the clear. While the title is visible, the draws are the clear, then the title and subtitle layouts, 19 draws in total from index 0. So the effect clears its render target to transparent and draws text on top, and the input frame never reaches the output. The fix is to fill the canvas rectangle with the existing image brush right after the clear, so the frame is copied under the text. Doing this before the textOpacity check keeps the video even when no text is drawn.

That shifts every index in the title test. The hidden frame now produces exactly "Clear" then "FillRectangle". The brush on that second call should wrap the input frame, which Host.Wraps can check. For the visible frame I can skip the clear and keep the 19-draw assertions. The frame fill then becomes index 0 of the remaining draws, ahead of the title layouts. The full-opacity check at 1 second moves from index 9 to 10, and the count at 3 seconds becomes two.

For captions, when IsInnerShadow is set and HasStroke is false, the inner shadow image replaces the text, and I suspect the drop-shadow composite is skipped on that path. Without a stroke, nothing else draws the drop shadow, so it has to be drawn first, with the pixel-shader inner shadow on top. The test reuses the existing caption, turns off the stroke, turns on the inner shadow, restarts the effect and reads the draw calls on the surface from the second draw of the run. After the first two draws, it should see a CompositeEffect and then a PixelShaderEffect, in that order.

Alongside this, the caption code should dispose its render targets and effects, and release the previous device and cache by calling Close before rebuilding them. The compositors should also draw the background once under all overlays, including when there are none or fading is off. Their tests shift indices the same way, and the fade tests now expect a single background draw instead of none.